The receive self-test gets the wrong AIF input attenuation at two boundaries. A test frequency that equals the highest frequency in the AIF attenuation table passes the range checks but is given 0 instead of that last row's value. Separately, for DC AIF attenuation above 32, the two latches do not always add up to the requested value, because the halving for the second latch drops a step on some settings. Both should produce the attenuation that was asked for, so spur and loopback results are valid at these edges.

iGetAIFATT throws when dFreq falls below the first entry or above the last entry of dFreq_AIF. Otherwise it walks intervals where each row covers its own frequency up to, but not including, the next one. The loop stops one short of the end, and the upper bound is strict, so a frequency exactly equal to the last table entry passes both guards, matches nothing, and returns the initial Att1 of 0. I will let the loop run over every row and let the last row match when dFreq reaches it. Since the guard above it has already rejected anything past the end, this only adds the exact top frequency. Clamping instead would hide the range errors that the guards exist to report. The port-column choice and the negative-value clamp stay as they are.

In the DC AIF branch above 32, ATT9 is set to 12 plus half the excess, and ATT11 is set to half of 20 plus half the excess. At 36 this gives 14 and 11, and 14 plus twice 11 is 36. At 34, though, ATT11 is (20+1)/2 = 10 and ATT9 is 13, so the pair falls one step short. This happens whenever the halving drops a remainder. I will keep the ATT11 formula and derive ATT9 as actualValue minus twice ATT11, so ATT9 picks up the lost step. At 34 that gives 14 and 10, and 36 stays at 14 and 11. I will also update the comment to show both cases.

A test should put a receive spur row at the top AIF table frequency and check that it reports that row's attenuation (16.00) instead of 0, on both operations that use the receive spur table. It would also help to check an odd-remainder setting such as 34 for the latch split.